When a PDF exporting handler changes the cell style for one cell type or details-view level, the change leaks into the shared style on PdfExportingOptions. Other types and levels, and later exports, then pick it up. Each type and level should get its own style, so handler edits stay local.

GetCellStyle picks HeaderCellStyle, StackedHeaderCellStyle or RecordCellStyle from pdfExportingOptions by cell type. It hands that same object to the ExportingEventHandler through GridPdfExportingEventArgs.CellStyle. If the handler mutates the style in place, for example by setting a background brush, it changes the options' own instance. The doc comment says the result is the style "as the exporting handler leaves it … once, for that type and level". In-place edits break that promise, because every other level and any later export reuses the altered object. The fix is to clone the chosen style before raising the event, guarding against null since the option may be unset. I clone here, where the style is resolved, rather than asking handlers to copy it themselves. That keeps callers unchanged, and one clone per type and level is cheap.

I still need to check that nothing else hands the options' styles out directly. I also need to confirm that PdfGridCellStyle.Clone copies deeply enough, or shares brushes and fonts. Those are probably immutable, but that needs a look. A test should have a handler mutate the style at one level and assert that the options' style, and the style at another level, stay unchanged. A second test should cover a null option.